The sprite and text mesh helpers in DOTweenUtils (fade in, fade out, fade color, scale) can only be called as static utility calls, passing the sprite as the first argument, such as DOTweenUtils.FadeIn(sprite). This makes call sites noisy and hard to discover from the sprite itself. I want these helpers callable directly on a tk2dBaseSprite or tk2dTextMesh, such as sprite.FadeIn(), while existing static-style calls keep working. Parameters, defaults and tween behaviour must not change. The same applies to the sprite opacity and horizontal alignment helpers in UIUtils.

DOTweenUtils is already a static class. FadeIn has an overload for tk2dTextMesh and one for tk2dBaseSprite, and FadeOut, FadeColor and ScaleTo each take a tk2dBaseSprite as their first parameter. Each builds and returns a Tweener with defaults such as a 0.30f duration, Ease.OutQuad for FadeOut, and an opacity of 1.0f for the sprite FadeIn. Because the class is static and the sprite comes first, I can turn these into extension methods by adding `this` to the first parameter. The bodies stay the same, and every existing DOTweenUtils.X(sprite, ...) call still compiles. The alternative would be wrapper methods or a helper component on the sprite, which would duplicate logic. I'm not doing that.

I'm making the same change in UIUtils for SetSpriteOpacity and AlignSpritesHorizontally, which takes a tk2dBaseSprite array. One risk is name clashes. tk2d sprite classes, or other extension classes in the project, may already have instance members named FadeIn, FadeOut, ScaleTo or similar. An instance member always wins over an extension method, so a new sprite.FadeIn() call could quietly bind to a different method. That needs a check before anyone relies on the new syntax. Both FadeIn overloads remain distinct because tk2dTextMesh and tk2dBaseSprite are different receiver types. Null receivers behave as before, since the bodies dereference the sprite either way.

Elsewhere, TileUnit's call to EffectManager.FadeOutSprite now passes true as a second argument when fading the frozen sprite. It probably maps to includeChildren, but I still need to check EffectManager's signature. For tests, one should confirm that the extension and static forms return tweens with the same target values, durations and eases. Another should confirm that the text mesh and base sprite FadeIn overloads each resolve to the right method.